Exporting the PCIe matrix search report with a starting preset selected does not produce the PPG and ED condition values it should. The report should export without an error and fill those conditions from the current settings, such as the post cursor 1 value.

When a preset is selected, the report's condition replacements read many keys from SetSQA: Emphasis_Preset, Post_Cursor1, Pre_Cursor1, Inputcondition, DATA_Threshold, the C_3…C6 taps, the ISI and channel emulator fields, and XDATA_Threshold. Several of these are probably not defined in the settings model. The model already holds the same settings under other names: PresetRfSetting, Deemphasis, Preshoot, MeasBerInput and MeasBerVthSngl. I point the report at those names rather than adding parallel parameters that nothing would keep in sync. For the settings that no panel sets, I add parameters to the model with neutral defaults. The input condition switch needs DATA, XDAT and the default branch to resolve, so XDATA_Threshold and an Inputcondition_Option parameter are added too.

The existing export test can pin this down. It turns BTR off and selects one preset with PSEL, switching on only the eighth of the eleven entries. Then it exports CSV, checks that :SYST:ERR? returns 0,"No error", and checks that the CSV has a "Post Cursor1[dB]" row with "0.0". That proves the row now comes from Deemphasis, probably at its default. Cleanup of the files stays as it is.